The Initialize-VcfDepotSettings cmdlet, and its siblings such as Initialize-VcfDepotAccount, Initialize-VcfPatchBundle and Initialize-VcfCsrGenerationSpec, build and accept SddcManager model types. The objects they produce need to be the Cloud Builder models instead. The cmdlet attribute also names the Initialize verb through the wrong verb class. Users must be able to pipe an account from Initialize-VcfDepotAccount into Initialize-VcfDepotSettings and get a Cloud Builder DepotSettings they can pass on. Cmdlet names, parameters and optional-parameter behaviour should stay as they are.

Today InitializeVcfDepotSettings declares its output as LorvaRio.Vcf.SddcManager.Model.DepotSettings. Its DellEmcSupportAccount and EvtetoAccount parameters, and the backing fields, are typed as the SddcManager DepotAccount. ProcessRecord creates an SddcManager DepotSettings and copies each account only when its Specified flag is set. The cmdlet attribute names the verb through VerbsCommon.Initialize. As far as I know, Initialize is defined on VerbsData and not on VerbsCommon, so that reference probably fails to resolve. Either way, VerbsData.Initialize is the correct home for it.

The main need is that these Initialize cmdlets produce and consume LorvaRio.Vcf.CloudBuilder.Model types. I will switch every fully qualified reference in the file: the OutputType, both private fields, both parameter types, and the local output object in ProcessRecord. I will also update the debug string so the type it reports matches the object actually created. The string's leading "EvteTo.Sdk.Vcf.SddcManager" prefix and the class's own namespace stay as they are. I considered adding a using alias or a using directive to shorten the names. I am keeping the fully qualified style because every other member of this cmdlet family already uses it, and a half-converted mix is what lets stale SddcManager references survive unnoticed.

Types have to agree across the whole family. DellEmcSupportAccount accepts pipeline input. If Initialize-VcfDepotAccount emits a CloudBuilder DepotAccount while this cmdlet still expects the SddcManager one, pipeline binding breaks or needs a conversion that probably does not exist. So the sibling cmdlets (DepotAccount, PatchBundle, CustomISOSpec, PartnerExtensionSpec, CsrGenerationSpec, DatastoreCriterion and the others) get the same verb and model-namespace switch together. I also still need to check that the CloudBuilder model classes expose the same property names and setters the copy logic uses, such as DellEmcSupportAccount and EvtetoAccount. I need to check the same for any Validate step downstream of these cmdlets.

The copy rules themselves do not change. An unbound account leaves the output property at its model default, and settings with neither account can still reach validation. Tests should pin the following down. Initialize-VcfDepotSettings returns an instance of the CloudBuilder DepotSettings. The cmdlet is still discoverable under the name Initialize-VcfDepotSettings. Piping an Initialize-VcfDepotAccount result binds to DellEmcSupportAccount and never to EvtetoAccount. Omitting either account leaves that property at its default.